The handler for message 74 in the Battle class, which pairs with the enter-camera-view handler for message 73, is named OnMsgLevelCameraView. "Level" is a misspelling of "Leave". Anyone searching the code for the leave-camera-view handler, or reading the listener table next to OnMsgEnterCameraView, is misled. Rename it so the name says what the message means. Runtime behaviour must not change.

Battle registers its network handlers with NetManager.AddListener and unregisters them with NetManager.RemoveListener, keyed by message id. Message 73 goes to OnMsgEnterCameraView and message 74 to OnMsgLevelCameraView. By pairing, 74 is clearly the counterpart that fires when an entity leaves the camera view, so "Level" is a typo for "Leave". The method is private, so the rename stays inside this class. I'll call it OnMsgLeaveCameraView to mirror OnMsgEnterCameraView.

The method name appears in three places: the AddListener call for 74, the matching RemoveListener call, and the method declaration. All three have to change together. If only the declaration changed, the file would not compile. If registration and removal pointed at different names, that would not compile either.

Both sides build a fresh Action<byte[]> from the same instance method. Delegate equality depends on the target and the method, not on the name, so as long as both sides point at the renamed method, removal still matches registration. The body is untouched.

I considered leaving the name and adding a comment, but a private rename is cheap and removes the confusion at its source. Because the method is private, nothing outside Battle should reference it, though a quick project-wide search for the old name is still worthwhile.

There is no behaviour to test beyond compilation. A useful regression check is that message 74 still reaches the handler after the listeners are added, and stops reaching it after they are removed.